Double-clicking in the signatures grid of a card note can crash with a null reference when no row is selected or no cell is current, for example a double-click on a header or empty area. It should do nothing in those cases, and still show the certificate for a signed row.

In the double-click handler, I cast SelectedObject to CARD_NOTE_SIGNATURE and then test a chain of conditions. The first one reads SignaturesDbcDataGridView.CurrentCell.EditType, and the last one reads currentCardNoteSignature.Signed.Value. Neither the cell nor the signature is checked for null first. When the double-click lands where no data row is selected, probably on a header or blank space, either value can be null and the handler throws before it gets to decide anything.

The fix is to put null checks for currentCardNoteSignature and CurrentCell at the front of the existing condition. Short-circuit evaluation then guards everything after them. I prefer this to an early return or a try/catch because it keeps the one condition readable, and the comment above it already explains what that condition is for. The call to ShowCertificate casts SelectedObject again, but by then the guard has confirmed that object is non-null. A test should double-click with no selection or no current cell and expect no exception and no certificate. A signed row with file content should still show the certificate, and the author column should still leave the double-click to the editor.